The per-second price subscription in this quote adapter is keyed to an interval name that no longer matches what the view model and the other adapters use. Those callers ask for one-second history under the unified "Second" interval, so requests for one-second data are not handled as such here. One-second subscribe and unsubscribe requests should reach the per-second quote feed again.

Right now SubHistoryData and UnsubHistoryData send a request to QuoteService.Sub1Sec or UnSub1Sec only when intervalType equals IntervalType.Tick. Anything else goes to the other branch. The view model now builds its per-line SubHistoryInfo dictionary under IntervalType.Minute and IntervalType.Second. The sibling adapters are moving from Tick and OneSecond to Second as well. So here a one-second request would never match Tick and would fall into the non-second path. Any surviving Tick branch would also drift from the rest of the code. The fix is to compare against IntervalType.Second in both methods, keeping subscribe and unsubscribe symmetric so nothing is left subscribed.

The file also needs a using for QuikVol.Models, probably because the unified IntervalType now resolves from there. I still need to check that this does not make the name ambiguous with the M2UIControl.Enums import. I also need to look for any other Tick, Sec or OneSecond references in this adapter. A test should pin down that a Second request calls Sub1Sec and UnSub1Sec with the given QueryIndex and PiecewiseKey, and that a Minute request does not.